The borehole import format is labelled "TELVIRIX" throughout: the menu option, the file dialog, the *.telvirix filter and the importer's name. The real format is AGS 4.0/4.1, whose files end in .ags. Users picking or browsing for files see the wrong name and extension. Everything should say AGS and look for .ags files.

The importer test calls the TELVIRIX importer's ImportBoreholesFromTELVIRIX on Data("TELVIRIX/Sample.telvirix") under a de-DE culture. It then checks that locations, strata, names, samples and water came in. The whole feature carries the TELVIRIX name: the ImportFileType enum value, the presenter's switch branch and dialog filter, the IoC registration, the domain namespace, and the waypoint logging call. I am renaming all of these to AGS instead of adding an alias. The value stays AGS = 1 in the enum, so any stored integer still maps to the same format.

In the test I only change the test name, the importer type and method, and the sample path, which becomes AGS/Sample.ags. The sample file probably has to be moved and renamed to match. The culture swap and the assertions on "T1", "101" and "203" stay as they are. The test should keep showing that a comma-decimal culture does not break number parsing.